Rewinding breaks when fewer than 20 ticks of history are recorded. For example, a hit right after a level starts makes the rewind code read a snapshot that does not exist, so it throws instead of restoring the player and enemy. The rewind should use the oldest snapshot actually held, whether the buffer is full or short. That way rewinding works at any point in a run.

The rewind code in RewindManager takes playerRewindData[19] as the oldest snapshot. It uses that entry's CurrentID to set player.currentIndex and to look up the platform that gives player.currentOrder. It also clamps the enemy's new id with enemyRewindData[19].CurrentID. The comment says a full 20-entry buffer is needed. That holds only once 20 ticks have been recorded. Before that, index 19 is out of range and the rewind fails. The oldest entry is always the last one, so I read playerRewindData.Count - 1 and enemyRewindData.Count - 1. A full buffer behaves exactly as before, and a short one falls back to whatever history exists. I prefer this to padding the buffer or skipping the rewind, because those would either invent positions or drop the feature early in a level.

An empty buffer would still fail. I need to check whether the buffer can be empty at this point, probably not if a snapshot is taken before any hit can happen. I'll also update the comments to say "oldest snapshot, at most 20 ticks back". A test should trigger a rewind with fewer than 20 recorded ticks and assert that the player and enemy land on valid ids and orders.